The send-device-data admin page does not reliably find the device it should write to. Its check on the named device asks for the wrong thing, so valid IO devices can be rejected or the wrong kind of device accepted. The page should accept only IO devices.

The page reads MNM_DEVICE_NAME and MNM_TEXT and then calls oVerse.OMgetDeviceInState with OMTags.OM_STATUS_SEND_DATA and OMTags.OM_STATE_OPEN. If that returns null, it throws OM_ERR_BAD_PARAMETER. Other callers are being realigned at the same time, and the lookup's slots seem to hold one state and one device type. The comments on OMDeviceInfo and OMPage name a state slot and a type slot. Here OM_STATE_OPEN sits where I now read the type slot to be, so an open-state code is probably being compared against device types. I put OMDeviceInfo.IO in that slot, because sending data only makes sense for an IO device.

I keep OM_STATUS_SEND_DATA in the other slot and the same error path, but what that value means in the state slot still needs a look. I also need to confirm the real parameter order in OMNEVerse.OMgetDeviceInState. Tests should check three cases: an open IO device passes the check, a timer or queue device with that name is rejected with bad parameter, and an unknown name is rejected too.